The shared lookup cache in the work-orders code is meant to hold the category records sent by the server. Right now its `Categories` list does not reliably contain them. Callers, including Android ones that use the public property, should get the server's category records.

This code sits in the PELRETO.FENVAREN.WorkOrders namespace. It declares `_categories` and the public `Categories` property as `IList<Category>`, and the loader fills them with `data.OfType<Category>()`. That namespace also has a `Category` wrapper class (the one with `Get(ref ...)`, `Set` and `Predefined`) built around a `Data.Category`. Inside the namespace, the bare name probably binds to that wrapper, not to the entity. If the loaded data holds `Data.Category` entities, `OfType` then drops every one and the cache stays empty with no error.

The simplest fix is to qualify the type as `Data.Category` in the field, the filter and the property. I prefer that to renaming the wrapper or adding a using alias, because it is local and matches how the wrapper already writes `Data.Category` and now `Data.Ticket`. Changing the public property's element type affects its callers, the Android one included, so they need a look. `Priority` and the status type are still unqualified, so I should check they bind to the intended types too. A test should load a mixed data set containing `Data.Category` entities and assert that `Categories` returns all of them.